When the Generali voucher service answers with a body that carries a non-zero code, our caixa banking layer ignores it and returns the usual text as if the call had succeeded. The partner's failure message should reach the caller instead, in both voucher calls.

Both voucher calls read the response stream and deserialize it into Generali.RetornoJsonVoucher inside a try/catch. After that, DadosRetorno is never inspected. The comment in the first call even says a partner-side code or message does not change the returned text. So a body reporting an error looks the same to the caller as a successful one. The only failures that reach the caller are exceptions from deserialization, handled in the catch.

I'll check the result straight after deserializing, in both places. If code parses as an int and is not zero, stMsg becomes DadosRetorno.message. code is a string, so int.TryParse handles empty, null or non-numeric values without throwing, and the null-conditional covers a null DadosRetorno. In those cases and for code "0", stMsg is left alone. I'll replace the old comment so it describes the new check. Tests should cover both calls: code "0", a non-zero code with its message, and a missing or non-numeric code.